Several methods in this project-manager code use local names that describe the wrong thing, and this makes the open and convert paths harder to follow. In OpenProjectForcibly, the parent folder of the project path is the workspace home, but its variable suggests something else. The integer passed to the workspace manager's Open is named as a mode. The storedhistory.xml path has a cryptic name. Project-data and history creation receive a bare 0 as their operation mode. Names should match the meaning used in sibling code, and the literal mode should be written by name. No behaviour change is wanted.

This is a readability pass with no change in behaviour. In LocalConvertProjectXMLtoMDB, the full path of storedhistory.xml is kept in `hisPath`. The existence check on that file decides whether the whole conversion step runs. Because that check is the step's run marker, a name that says plainly it is the stored-history file path, `szStoredHistoryPath`, makes the comment above it and the condition read together. The same method ends with `return ((int)(0));`. The cast and extra parentheses add nothing, so a plain `return 0;` is enough. The UNEXPECTED return in the catch stays as it is.

OpenProjectForcibly is where the names mislead most. `szDatawayPath` comes from `Path.GetDirectoryName(szProjectPath)`, and the comment says it is D:\Home for D:\Home\Proj. It is then checked with CheckPathString, handed to `SetWorkspacehomePath` and passed to `m_cWorkspacehomeMgr.Open`. So it is the workspace home path, and I rename it `szWorkspacehomePath` to match the setter and the sibling code. That sibling code already uses `szWorkspacehomePath` for the same value, and I am aligning other files the same way. `szWorkspaceFolderPath` becomes `szWorkspacehomePath` where it holds the result of GetWorkspacehomePath. `szProjectHomePath` becomes `szWorkspacePath` where it is the workspace home joined with the workspace name. In that last case, "project home" was actively wrong, because the comment there says the projectlist.xml lock is taken on this path and not on the project path.

The integer `iWorkspaceOpenMode` starts at 0 and goes straight into `m_cWorkspaceMgr.Open`. Naming it as a mode suggests an open flag. I rename it `iWorkspaceID` to match what `Open` identifies with that argument, and I should confirm this against that method's parameter before settling on the name. Its value stays 0. The existing comment still says the workspace is opened "with an empty name and mode 0". I should probably reword that comment so it no longer calls the value a mode.

Where CreateProjectdata-style code calls `LocalCreateProjectdata` and then `CreateHistory`, the first argument is a literal 0 for the operation mode. I want the named constant `OPERATIONMODE_FULLATUOMATIC` there so a reader sees which mode is requested. The spelling is odd, but I keep the identifier as it is declared rather than introduce a second spelling. The one thing I must check before swapping it in is that it resolves in this scope and equals 0. If it has any other value, the calls change meaning and the substitution is wrong. The alternative of adding a local constant or an enum would duplicate an existing name, so using the existing one is the smaller step.

Edge cases are few because nothing executes differently. The renames are local and do not touch any path string or file name: "storedhistory.xml" and "projectlist.xml" keep the same values. Every use of a renamed variable has to be updated within its method, including the error branches after the projectlist dup file is opened. I also need to check that no new name collides with an existing local or field in the same method.

For testing, the behaviour to pin down is the existing one. OpenProjectForcibly given D:\Home\Proj should open D:\Home as the workspace home and take Proj as the project name. Its argument to the workspace manager's Open should still be 0. Conversion should skip when storedhistory.xml exists and run fully when it is absent, returning 0 on success. Creating project data should still produce its first history entry under the same operation mode as before. A build plus these checks before and after should show identical results.